The end of this scale calculation stores the result of Math.Pow(10, ppowbinq56) in a temporary variable, toReturn, and then immediately returns that variable. Returning the expression directly would make the method tail easier to read. The computed value must not change.

The method builds ppowbinq56 from a long regression expression over log4, logP, logNa, temperature, r_temperature, logCalcite, the pH ratio and root. It then assigns Math.Pow(10, ppowbinq56) to toReturn and returns that on the next line. The local variable adds nothing: it has no name that explains anything, and nothing reads it except the return. I return the expression directly instead. That is a pure refactor, so NaN propagation and the always-positive result described in the preceding comment behave the same. I leave the regression coefficients and the repeated (pHAt25C / treatedWaterAtTempSim.pH) subexpression alone. Pulling that subexpression out is tempting, but it would widen the edit beyond this tidy-up.

Existing tests for this method should pass unchanged. It would be worth having one test that pins a known input to its exact output, so any accidental change to the formula gets caught.